In the personalize categories grid, tapping the first ("back") cell while two or more levels deep in nested subcategories jumps to the top category chosen first instead of the level just above. Going back should step up exactly one level at a time.

The click handler in the categories fragment tracks depth only through _currentLevel. When position 0 is tapped above level zero, it decrements the level and rebuilds the grid from NewsReader.Instance.Categories[_categoryClickedIndex + 1]. That is always the first category picked. From level one this happens to be correct, but from level two or deeper it skips every intermediate parent. The cause is that nothing records the path taken downward. I can't rebuild the parent from _newsCatg, because these categories probably have no parent link. So I'll keep a stack of the categories passed through: push the current _newsCatg before descending into a subcategory, and pop it when going up.

I'll keep _currentLevel as the guard for the level-zero branch. Since every increment pairs with a push and every decrement with a pop, the stack is never popped empty.

The test should open the page, descend through two nested subcategories, then tap back twice. It should expect Pernambuco and then Rio de Janeiro at the successive levels, not an immediate jump to the top.